The engine code carries some avoidable clutter. In the XML serialization, the element for the start position is held in a misspelled variable, `starElem`. When the collider mesh is combined, a `new Mesh()` is allocated and then thrown away as soon as the combine result replaces it, and the world-to-local matrix sits in a variable with an unclear name, `matrix4x`. The glow-mesh builders in the engine core subsystem discard a fresh Mesh in the same way. This should be cleaned up so the code reads clearly and allocates no throwaway meshes, with no change in behaviour.

Right now `CalculateCombinedMesh` creates `Mesh r = new Mesh()` up front. It then fills a list of `MeshCombineUtility.MeshInstance` from `GetStaticMeshes()`, transforming each renderer's mesh by `matrix4x * rend.transform.localToWorldMatrix`. After that it overwrites `r` with the result of `MeshCombineUtility.Combine` and assigns it to `realCollider.sharedMesh`. The first Mesh is never used, but it is still a Unity object allocated on every call. The name `matrix4x` hides that it holds `transform.worldToLocalMatrix`. In the serialization code, `starElem` is a misspelling of `startElem`.

The fix is to drop the placeholder and assign the combine result straight to `realCollider.sharedMesh`, and to rename the matrix to `worldToLocal` so the transform product reads as what it is. I rename `starElem` to `startElem` in all four places. It is a local variable, and the XML element name "start" and the attribute names stay exactly as they are, so saved data is unaffected. I could keep `r` and just skip the `new Mesh()`, but a temporary that exists only to be assigned once adds nothing. `BuildCombinedGlowMeshes` and `BuildCombinedGlowTiledMeshes` in `EngineCoreSS` have the same pattern, so I give them the same treatment and return the combine result directly.

None of this should change behaviour. The matrix math, `subMeshIndex = 0`, and the instance list are untouched. Whether the collider or its callers are affected by the mesh objects that `Combine` returns is worth a quick look, but that path is unchanged. A test could check that the serialized engine XML still has a "start" element with the same x, y and z values, and that the collider mesh after `CalculateCombinedMesh` has the same vertex count as before.